The admin pages that manage the rotating picture XML and votes have noisy code. XML attribute values, request params and formatted dates get a needless extra ToString() call, and some variable names are cryptic. Clean this up for readability without changing behaviour.

In this page the grid-loading loop copies the id, item_url, link and title attributes into a DataTable row. Each one reads ele.Attributes[...].Value and then calls ToString() on it. The delete handler does the same when it compares the id attribute against the requested id. XmlAttribute.Value is already a string, so the ToString() calls do nothing except add clutter. I'll drop them and assign or compare Value directly. The == comparison on two strings stays an ordinal value comparison, so matching doesn't change. Null handling doesn't change either: a missing attribute already makes the indexer return null, which throws when .Value is read, before ToString() is reached. I'm keeping the comment about the "title" attribute mapping to the "titles" column, because the markup still depends on it.

I'm applying the same cleanup in the sibling admin pages. There I remove redundant ToString() calls on Request.Params values, HiddenField values and DateTime.ToString output, and rename opaque locals like xl, ro, inu, sTrim and Tab. No tests are needed beyond checking that the list, edit and delete flows still find items by id.